When the app starts and the very first page opened is a node that has no menu of its own (for example /departement/ete/d/d1), navigation fails because no menu is current yet. It should instead open the parent's menu with that node selected, as it already does once a menu has been shown.

In the branch for a node without its own menu, the code looks up the parent node from the URL. It compares that parent against mCurrentMenu.CurrentData to decide whether to build the parent's menu, then calls mCurrentMenu.Select(NodeToShow). Both of these dereference mCurrentMenu. On the first navigation after start, no menu has been made current, so mCurrentMenu is probably null and the comparison throws before the parent menu is ever created. I'll treat a null mCurrentMenu as "the parent isn't current" so the parent menu still gets created. I'll also guard the Select call, because CreateMenu can return null, and the parent itself can be null, in which case mCurrentMenu stays null.

I'd rather handle null at these two uses than initialize a placeholder menu at startup, which could affect other flows. The existing navigation test clicks Office before opening d1, which hides this case. I'll drop that click so the test opens d1 as the first page. It should still show tiles D2 and D1, with D1 highlighted.